The comments in the catalog page and its sibling pages are full of internal tracker and sprint references such as "LGC-645", "Sprint 56 / LGC-689" and "LGC-228 F3". Most readers cannot look these up. The prefixes get in the way of the actual explanation, and they will go stale as the tracker moves on. I want these references taken out of the comments, leaving each comment readable and grammatical on its own. The explanations themselves should stay as they are, and the code's behaviour must not change at all.

`UserCatalogPage` carries a layer of ticket annotations on top of otherwise useful comments. The field comment for `_initialStudioId` and `_initialSearch` opens with "Shell AI (Sprint 56 / LGC-689)". The doc comment on the studio constructor starts with LGC-645, and the one on the search constructor with "Shell AI (Sprint 56 / LGC-689)". The install helpers are tagged LGC-385 and LGC-340. The bundle banner section is headed "LGC-686 / LGC-713". `OpenExternalUrl` opens with "LGC-800 Sprint 58". None of this affects what the page does. It only forces a reader to skip past an identifier before reaching the reason the code exists, so the cleanup is purely about the comments.

I want to keep the explanatory text word for word and remove only the reference. Rewriting the comments at the same time would mix two kinds of review, and the existing wording already states the why well: the debounce timer stop avoids a second racing load, a missing client is a wiring defect rather than a network state, and a pool badge click must not fall through to `ProductCard_Click`. Where a comment began with a ticket and a colon, the next word becomes the start of the sentence and needs a capital letter. That applies to Russian comments too, for example «через LocalizationService» and «в карточке вложенной кнопкой».

Tickets in mid-sentence need more care than those at the start. In the reset handler, "Reset UI — LGC-625: категория…" should become "Reset UI — категория…", and "(LGC-625: category default = null…)" keeps its parentheses around the remaining text. In `InstallProductByIdSilentlyAsync` the sentence "per-item codes (LGC-340). On success" should read "codes. On success". The NO_ENTITLEMENT comment in the install click handler has "(Sprint 35 / LGC-392)" inside a Russian sentence, and removing it must leave the comma and flow intact. The section divider "LGC-170 AC3: каталог ↔ card drill-down handlers" and the chip heading "Studio deep-link chip — LGC-645." each keep their descriptive part. The feature label "Shell AI" is a description, not a tracker key, so it stays.

I only touch comments. String literals, resource keys such as "Catalog_ApiUnavailable" and "Common_GenericError", and identifiers stay exactly as they are. A mention of an error-code format, like the "литер (LGC-XXXX)" text in the settings page's logger summary, describes a real code shape that users may see rather than pointing at a ticket. That text probably should stay, so I check each match instead of deleting by pattern.

The same habit appears in the other user pages, with RH-27, SP-ADOPT-060, PRM-xx, US-OFFLINE-001, CTV-036, US-NEW-002-3, LGC-1252, LGC-1406 and LGC-1161, and in the install runner's "(P2-12)". I apply the same rules across those files so the result is consistent. Where a reference carries a version note, such as "RH-27 (v0.33.14)", I keep the version as the lead-in, since that still tells a reader something. A comment that becomes only a version number still needs a look to decide whether it is worth keeping.

No behavioural test applies, because the compiled output should be identical. The build must still succeed, which catches any comment delimiter or XML doc tag I break while editing `<summary>` blocks. I then search these files for leftover tracker-style prefixes, and each remaining hit should be either a deliberate format description or a reference I chose to keep. It is also worth checking that no comment is left ending in a dangling dash or an empty pair of parentheses.